The subfamily maintenance screen passes its result variables to the LN_TSUBFAMILIA business-layer insert, update and delete calls as `ref`. Those calls only hand a value back and never read one in. The business-layer methods are being changed to declare these as output-only parameters. This screen has to keep compiling against them and say that intent plainly.

Right now the form calls LN_TSUBFAMILIA.setEliminarTSUBFAMILIA, setInsertarTSUBFAMILIA and setActualizarTSUBFAMILIA with `ref xIntRow` or `ref xInt_Reto`. With `ref`, the caller has to initialize the variable first, even though the returned value is all the caller uses. After an insert, xInt_Reto is written into Txtid_subfamilia.Text. After a delete or an update, only the boolean result matters. The business-layer signatures are moving to `out`, and C# will not accept a `ref` argument for an `out` parameter. So each of the three call sites has to change to `out`, or the build breaks.

I'm keeping the local variables and the rest of the flow exactly as they are; only the argument modifier changes. Since `out` requires the callee to assign the value on every path, the insert path still gets an id back to show. I should still check the business-layer methods to confirm they assign a meaningful id when the insert succeeds. I'll also search for other forms that call these same methods with `ref` and fix them. A useful test is an insert that fills Txtid_subfamilia with the new id, plus a delete that removes the focused row.